The load button assembles its own save-file path: "SaveFile/Save_auto" for slot 0 and "SaveFile/Save_{n-1}" otherwise. If the save side or the naming rule changes, loading could quietly read the wrong file. Loading should resolve slots through the project's single shared path rule.

Right now, when a load slot is confirmed, the handler takes GlobalValues.GameValues.BtnLoadIndex and subtracts one. It swaps in "auto" when the index is 0, then passes "SaveFile/Save_" plus that suffix to DataManager.MyLoadFile. This copies a naming rule that probably also lives wherever saves are written. Two copies of the rule can drift apart, and then a slot would load a file it never saved. DataManager already exposes SaveFilePath, which takes the slot index, so I'll call that with BtnLoadIndex and pass the result straight to MyLoadFile. That collapses the local MyStr/MyIndex setup into one line. I won't keep a private helper here, because that would just be a third copy of the rule.

Before I switch, I need to confirm that SaveFilePath maps exactly as the old code did. Index 0 must give Save_auto, index n must give Save_{n-1}, the "SaveFile/" prefix must match, and it must not add an extension that MyLoadFile also adds. A test should pin down that slot 0 reads Save_auto, slot 1 reads Save_0, and a game saved to a slot loads back from that same slot.